A Select rebuilt from an existing PC-DMIS command loses its expression: a Select with "V1" turned into a command and read back should still show "V1", but it doesn't. The Do, Else, ElseEnd and WhileEnd models built from commands share the fault. Routine reading depends on this round trip.

The parameterless Select constructor sets ModeType to ESELECT and expression to empty, but Select(Command) skips it and goes straight to fromPcdmisCommand. Its comment assumes base.fromPcdmisCommand fills in the mode from shared control data. In fact the base only changes ModeType for a GOTO or IF_GOTO command. So for an ordinary Select, ModeType is still whatever the field defaults to when the mode check runs. That check probably fails, the read returns before the expression is taken, and the expression stays null instead of "V1".

The fix is to chain Select(Command) to this(), so the defaults are set first and the base can still override the mode for GOTO or IF_GOTO. I prefer this to assigning ModeType again inside the command constructor, because the defaults stay in one place and expression also starts empty rather than null. WhileEnd, Do, Else and ElseEnd have the same constructor shape and need the same chaining, and their comments and the ones in fromPcdmisCommand need correcting. A test should create a Select with Expression "V1", turn it into a command in a fresh routine, build a new Select from that command, and assert the expression is "V1".